The J12 test labels hourly chart points by the hour of their X position. Hourly bars are placed inside their hour: at half past, or at the current minute plus 30 when they take the positions of an empty first series. As a result, a bar near the end of an hour gets the next hour's label. The test should name each hourly bar by the hour it belongs to, so that the comparison of bars is stable whatever minute the test runs at.

Right now `Bars` turns every non-zero point into "time=value" by formatting `DateTime.FromOADate(p.XValue)` straight away. For kind 0 (per interval for a day) it uses "HH:mm", and for kind 1 (hourly) it uses "HH". Hourly points do not sit on the hour boundary. They sit at half past. When they reuse the positions of an empty first series, they sit at the current minute plus 30, and that can carry into the next hour. Formatting that raw position with "HH" can give the following hour, and whether it does depends on the clock. That makes the test flaky.

I want to move the time back by 30 minutes before formatting. Half past then falls inside its own hour. Current minute plus 30 becomes the current minute, which also stays inside the hour. I'll add a `shift` parameter to `Bars` in minutes. The call site passes 0 for kind 0, because those points are already labelled by exact minute, and -30 for kind 1. Putting the shift in `Bars` leaves every point's label built in one place. Keeping it a parameter means the interval chart stays unchanged. I'll also extend the comment to explain the placement. Both the storage and the non-storage results go through the same call, so both get the fix. The test should then give the same hourly labels no matter which minute it runs in.